The inverse nonlinear adaptation in the CIECAM02 code loses the sign of its input. When an adapted value falls below 0.1, it comes back as a positive value, so conversions that go through the inverse give wrong colours. The inverse should keep the sign and mirror the forward adaptation.

Right now inverse_nonlinear_adaptation takes Math.Abs(c - 0.1) and feeds it into the closed form 100 / fl * (27.13 * x / (400 - x))^(1/0.42), where x is that absolute value. The result is always non-negative. The comment even says the sign is dropped. But an adapted response below 0.1 comes from a negative input, so its inverse has to be negative. The forward function visible here returns 0.1 + 400 * t / (27.13 + t). Its caller probably applies the sign to negative inputs, and if so the inverse should be odd about 0.1 in the same way.

I keep Math.Abs inside so Math.Pow never gets a negative base with a fractional exponent, which would give NaN. I then multiply the whole thing by Math.Sign(c - 0.1). At c equal to 0.1 the sign is zero and the base is zero, so the result is 0 either way. The stated limit that |c - 0.1| must stay below 400 does not change. The comment also needs updating.

A test should check that inputs below 0.1 now give negative outputs. It should also check that values on either side of 0.1 map to results of equal size and opposite sign, that 0.1 maps to 0, and that the function round-trips with the forward adaptation for negative inputs.